The summaries and comments on the UI test jobs start with issue numbers, such as "Issue 16:" on the market, mail, auction and map jobs. One comment also says the Steel Sword is "forged in issue 12". Those numbers mean nothing to someone reading the tests today. Each summary should just say what the job covers, and cross-references should point to the job that does the work.

The partial class Jobs is spread over several files. Each part carries a summary: the market, hero recruit and bag; mail; the glory auction; the collection map. Each summary starts with a tracker tag like "Issue 16:". A comment in the map test explains that the Steel Sword icon shows because the sword "is forged in issue 12". Both only make sense to someone who remembers how the work was split up. What matters in the map case is the real dependency: the sword is made by the equipment jobs. So I rewrite that comment to name EquipJobs, the part that does the forging, rather than an issue number. That part's own summary ("Equipment, forge, inlay, upgrade, skills") loses its tag in the same sweep. I'm assuming EquipJobs is the right name for that file, which is worth a quick check.

The tags are spread across the other Jobs files (home page, story stages, training hub, adventure, chat and settings) and across the StartTests summaries. So I remove the prefix everywhere in one pass rather than leaving a mix. It is comment-only work: the asserts, paths like Mkt, Mail, Auc and Map, and test names all stay as they are. Nothing new needs a test. The suite should simply build and behave the same. A final search for "Issue " in the tests should confirm none are left.